When an alert has no documents attached, reading its first-source path properties throws instead of yielding text. Both the full-path and relative-path getters should return an empty string in that case, as they already do for unknown paths, so data bindings don't break.

Both overridden getters, the one returning FullPath and FirstAlertSourceRelativePath, index details.Documents[0] directly and pass its DocumentOrDivisionGuid to pathData.TryGetValue. A missing path entry already falls back to string.Empty, and the comment states that bindings should always get text. An empty Documents collection never reaches that fallback, though, because the indexer throws first. So an alert with no documents crashes the binding instead of showing a blank.

The smallest fix that matches the existing intent is to check Documents.Count == 0 before indexing, short-circuit, and return string.Empty on the same branch as the lookup miss. I'd rather not add a separate guard or return null, because the empty-string contract is already set. Both getters need the same check. Tests should cover an empty Documents list, a document with no path entry, and a document with a path entry, for each of the two properties.